The Zhe800 order client has its API address hard-coded in four separate calls: seller info, order list, order detail and delivery. When the gateway has to point somewhere else, such as a proxy or a test server, some or all of these calls still go to the fixed host. All four requests should follow the client's configured base address so that redirecting the integration takes effect everywhere at once.

Right now each Zhe800 request builds its own absolute URL from a literal host. The seller_info.json and orders.json calls go through RequestApi. The single-order lookup uses proxy.GetHtml on a URL built with BuildUrl. The deliver.json call uses proxy.Post. Because the host is repeated in four places, a configured base address cannot reach them. Other platform clients are moving the same way. The Youzan token call and the Vdian OAuth calls now take their host from the configured prefix instead of a fixed string. This client should work the same way.

My plan is to prefix each of the four paths with API_URL and keep the existing path segments, tid concatenation, signing and parameters as they are. I prefer this to passing a base into RequestApi, because two of the calls skip RequestApi and go straight to proxy. Prefixing at every call site covers all of them the same way. I still need to check how API_URL is defined and set in this class. Every path starts with a slash, so the base must be scheme plus host with no trailing slash. Otherwise the URLs end up with a double slash. Any code that sets or overrides the value from configuration should follow that same convention.

A test should point API_URL at a stub server and check that each of the four operations reaches it. It should confirm the expected path, including the tid inside the order-detail and deliver paths, and that the sign parameter is still sent.